In the Excel export, column A should keep the sequence number and its style from the template. Today that cell ends up replaced by a new cell, so the sequence number and its formatting are lost. The export should leave column A untouched and still fill the other columns as before.

In the cell loop, the code sets the value to DBNull.Value for column A. It then makes sure the row exists and creates the cell anew. The comment there says this replaces any cell copied from the template so that the style is always applied. Only later, in the else-if chain that handles the value, does the branch for column A hit `continue`. By that point the template's cell in column A has already been recreated. That is why the sequence number and its style disappear, even though the comments say the column is skipped.

I'll move the column A check so it runs right after `value` is computed, before the row lookup and cell creation. I'll also drop the now-unreachable branch from the later chain. I could instead guard only the cell creation, but then column A would still run through the styling and value logic for nothing. The existing ternary that gives A DBNull becomes redundant, but it does no harm. Column A also no longer triggers `CreateRow`. The row is probably still created when the loop reaches the other columns, but that is worth a quick check.

A test should export with a template whose column A holds a number and a style. It should assert that both survive, and that columns such as P and Q are still written and styled.